Protocol values for the THC device are scattered as bare literals across the code. These include the UDP port, the packet signature, per-command packet lengths, fixed-point shift amounts and the calibration format flag. They should come from one shared definition so the places that must agree stay in sync.

In this file the packet parser treats any packet of 20 bytes or fewer as carrying no current word. It does that with a literal 20. The fixed-point converters use literal shifts: 16 for ConvertInternalToDouble and ConvertDoubleToInternal, and 4 for the old 16-bit ConvertInternalOldToDouble. The same kind of magic numbers appear elsewhere. The port 32453 shows up in discovery and connect. The signature 0x57433246 is written into command buffers. Command lengths sit in the send switch, and the extended-calibration flag value 1 is used in both the builder and the parser. If the encode and decode sides drift, the data is silently corrupted.

I'll reference the shared THCConstants values everywhere rather than adding local consts per file. One source keeps the encode and decode pairs tied together. The values must stay numerically identical, so behavior does not change. The shift constants must remain compile-time constants, because they feed const declarations. A test should pin the round trip through ConvertDoubleToInternal and ConvertInternalToDouble, and should check that a packet at exactly the 20-byte boundary still yields zero current.